Numeric controls that display values with SI prefixes (an "LVSI:" formatter shows 2500 as "2.5 k") cannot read those values back. Typing "2.5 k" into a double control, or "-1.5 k + (2 m)i" into a complex one, is not understood. Entry should accept the same prefixed notation the display produces, for both real and complex values, in the culture's number format. Some callers need a null result for bad text and others need an exception. Separately, callers that have only one format should not have to pass an explicit null short format to the shared Format helper.

Today this helper class can format values through `Format`, which takes a main format and a short format, and it has `TryParseSISuffix`. That method takes a string by reference, strips a trailing SI prefix, and returns its factor. It leaves inputs ending in INF, NAN or Infinity alone so that their last letter is not read as a prefix. Nothing turns a whole string such as "2.5 k" into a number, and nothing does so for complex values. The converters that parse SI-formatted text, probably the LVSI path of the value formatter converter, have nothing to call. Making `shortFormat` default to null is a small, separate convenience for callers that have only one format.

I want public entry points shaped the way converters probably consume them: take a string and a culture, and return a boxed value or null. `TryParseDoubleSISuffix` and `TryParseComplexDoubleSISuffix` return null on failure. The `WithParse` variants throw `FormatException` for callers that need strict behaviour. `ContainsSISuffix` answers the cheaper question of whether a prefix is present, so a caller can choose the SI path first. I could instead run a regex over number plus letter. That would duplicate the prefix table and lose the INF/NaN guard, so I build on `TryParseSISuffix`.

The shared core is a private `TryParseDoubleSI`. It trims the text and takes the factor when a suffix is found, otherwise 1. It removes spaces, so "2.5 k" and "2.5k" behave alike. It then parses through `ComplexParser.TryParseDouble` with `Float | AllowThousands` under the given provider, and multiplies by the factor. Empty text falls through to a failed parse, null text skips the parse, and both give false with a result of 0. The strict double variant instead calls `double.Parse` with the same styles after stripping the suffix. A null input throws up front, with a clear message, rather than a null reference error.

Complex numbers are the tricky part. The imaginary marker "i" sits right after the number, so a prefix on the imaginary part would be read against it. I require parentheses around a prefixed imaginary part, as in "(2 m)i". The part parser I hand to `ComplexParser.AttemptParse` unwraps "(…)". It also handles a sign ahead of the parenthesis, "+(…)" or "-(…)", by keeping the sign and dropping the parentheses, then delegates to `TryParseDoubleSI`. If the complex grammar does not match at all, I fall back to reading the text as a plain SI real, so "3 k" becomes 3000 + 0i.

Edge cases to watch. Thousands separators combined with an SI prefix must still parse in cultures whose group separator is a space or a period; removing spaces before the culture parse matters there. "Inf" and "NaN" must not lose their last letter; `TryParseSISuffix` already guards this, and I rely on it. Text that is only a prefix letter has no number left after stripping and should fail rather than yield 0. I still need to check how `AttemptParse` hands over the parts, especially whether the sign stays attached to the imaginary substring.

Tests should cover the following. "2.5 k" gives 2500 and "2 m" gives 0.002 in an invariant culture. The same values parse with a comma decimal culture. Plain numbers without a prefix are unchanged. "Inf" and "-Inf" stay infinite. Garbage returns null from the lenient methods and throws `FormatException` from the strict ones, including on null input. For complex, "-1.5 k + (2 m)i" gives (-1500, 0.002), a prefix on a bare real gives a zero imaginary part, and "+(…)" and "-(…)" sign handling works. `Format` called without a short format should behave as it did with an explicit null.